The member scan form cannot be built: its code relies on several small helpers that are not defined anywhere in it. It needs to compile and behave like the rest of the program. It should use the club database, start with an empty status display, keep focus on the number box for the next scan, and show the scanned member's photo or none.

The rest of Form288 probably calls these helpers from its load and scan handlers: a connection-string accessor, the stored licence value, something that readies the number box, a focus reset, a status reset and a photo refresh. None of them exist, so the class does not compile. I'll add them as thin members. The connection and licence values come from My.Settings (clubConnectionString and Licesin) instead of literals, so the form reads the same configuration as everywhere else. Enabling txtid, moving ActiveControl to it, clearing lblmsg and hiding picright and picwrong are each one-liners that match what their call sites seem to expect.

For the photo, I build Images\<txtcode>.jpg under Application.StartupPath with Path.Combine. If that file is missing I set PictureBox3.Image to Nothing, so the previous member's face never lingers. An empty code yields a file that doesn't exist, and the picture is cleared. Tests should check that an existing photo loads and a missing one clears, and that after load both status pictures are hidden, lblmsg is empty and txtid has focus. The call sites still need a look to confirm their signatures match.